The filter sample leaks file handles. When it reads from an input file or writes an output file through a FileStream, that stream is never closed. This is worst when the filter throws partway through. The input or output file can stay locked after the sample finishes a run, which breaks repeated runs and any follow-up step that needs the file. Separately, passing "-ip" on the command line wipes out every other filter flag already set by earlier options. It should add its behaviour on top of them. Both problems should be fixed in every place they occur.

Today, TestFilterStreamtoFile opens inSR as a FileStream declared inside the try block and hands it to objFilter.SetInputSource. The finally block only calls objFilter.ShutdownFilter(), so the stream is never closed. The two other stream-based methods have the same problem. In each, outFS is created for saving outputInfo and wrapped in a BinaryWriter that is only flushed. In the third method inSR also goes unclosed. Because each stream is declared inside the try, the finally cannot see it, so any exception leaves the handle open until finalization.

My fix is to hoist each FileStream declaration to the top of its method, initialised to null. I then assign it in place inside the try and close it in the finally after ShutdownFilter, guarded by a null check. I considered wrapping the streams in using blocks instead. The filter keeps a reference to inSR until ShutdownFilter runs, though, so the input stream has to outlive the filter work. Closing it after shutdown in the existing finally keeps that order explicit. A null check is needed because the exception may come before the stream is opened. Closing the FileStream directly, rather than through the BinaryWriter, is enough here because outBW is already flushed and writes nothing further.

The flag bug is in argument parsing, in two separate parsers. On "-ip", each one assigns m_filterFlags = 0x80000000, which throws away any bits set by options parsed earlier. I want "-ip" to OR in 0x80000000 and leave the other bits alone. It should also clear 0x10000000, which is probably a mode that conflicts with the "-ip" behaviour; I'll check what that bit means and which option sets it. The mask has to be written as ~0x10000000u so the complement stays unsigned and the &= compiles against what is presumably a uint field. Options parsed after "-ip" can still set that bit again, so argument order matters, and I should look at whether that is acceptable.

Tests should run each stream path and then check that the input and output files can be reopened for exclusive write straight away. That should hold both on success and when the filter throws, for example on an unreadable input. For parsing, give "-ip" together with other flag options in both parsers and assert that m_filterFlags keeps their bits, has 0x80000000 set, and has 0x10000000 clear.